The cutting logic no longer compiles against the current operation-type enum and shared APIs. MaxDocNumber and OperationData.TypeOperation now take an int, and the TeltaRexResources using is stale. The code needs to build again without changing how cutting documents are numbered or typed.

Today the cutting code passes ECodeOperationType.Cutting straight into Operations.MaxDocNumber. It also assigns it directly to OperationData.TypeOperation. Elsewhere in the codebase both are used with an int: callers write (int)ECodeOperationType.Purchase or .PriceChange for MaxDocNumber, and compare opData.TypeOperation with (int) casts. So the enum argument and the assignment no longer type-check. The fix that matches the rest of the code is an explicit (int) cast at both places. Adding an enum overload, or changing TypeOperation's type, would ripple into every other caller. The `using TeltaRexResources;` directive is probably no longer needed here, so I drop it as other files drop stale usings.

The numbering race noted in the comment, where the document number is taken before the transaction opens, is separate and I leave it alone. Other files are renaming enum members in the same sweep (SaleRefund to RefundClient, Coming to Purchase), so Cutting still needs a check that it keeps its name. A build plus a cutting run should confirm the saved operation's TypeOperation still equals the Cutting value and that DocNumber comes from the same sequence.